The build page's log shows warnings more than once. Each time the page reads the accumulated messages it gets the whole text again, not just what is new. The log is also written from the build thread while the page reads it. Each message should appear exactly once, from "Start building..." through "Build completed.", with none lost or doubled.

Right now WriteLog appends to m_messages and sets m_logUpdated with no synchronisation. The allMessages getter only clears the flag and returns the full text, which is kept until Reset. The page probably appends whatever it reads to its log box, so every read repeats earlier lines, and a warning such as the one about an empty entry shows up several times. The build runs on another thread, so a read and a write can also interleave. A message could slip in between the read and the clearing, or the flag could be lost.

I'll make the getter hand back the pending text and call Reset inside the same critical section, and take the same lock in WriteLog. With both under one lock, nothing written between the read and the clear is dropped. I'm keeping the existing Reset instead of clearing the fields by hand, so it stays the one place that empties the log. I still need to check that Reset is fine to call while the lock is held. The lock is reentrant, so it is fine even if Reset locks this itself. Other callers of allMessages should be checked, because a read now consumes the messages. A test should run a real build of a glossary with an empty entry and assert three things: the log starts with "Start building...", it ends with "Build completed.", and it has exactly one line mentioning 'Lonely'.